Coin and heart amounts are hardcoded as bare numbers in several dialogs and in the game controller. The relive timer dialog checks, displays and charges 200 coins in three separate places, and the comment there warns that they must stay equal. The same values are repeated elsewhere. Prices should be defined once so they cannot drift apart.

In ReliveTimerDialog, Start disables consumeButton when Coins is under 200 and writes 200 into energyCostText. OnConsumeClick checks Coins >= 200 and then calls ConsumeCoins(200). The existing comment warns that these three must match, which shows how fragile this is. TimeOutDialog charges the same 200 for extra time. GameController gates the time-out offer on 200 and hint purchases on 100. EnergyDialog hardcodes the five-heart cap and 200 per heart. A local constant in each dialog would still leave copies to drift, so I'm putting the prices on WalletManager as static values (MoreTimeCoins, HintCost, EnergyCost, MaxHeartCount). Every caller reads from the same place, and the comment can drop its "must stay equal" warning.

The comparisons stay exactly as they are: strictly less-than disables the button, and greater-or-equal allows the spend. A player holding exactly the cost can still buy. WalletManager needs the new members, and TimeOutDialog's 60-second add-time literal also moves to a shared BottomBar value. A test should check that the displayed cost, the threshold that disables the button, and the amount deducted are all the same value, including at exactly that balance.